The Library section's scene editor template still binds to scene-specific "detached" state. It shows the editor or a notice with a bring-to-front button depending on whether the scene's window is detached. The view models now express this as a general "this item is open in another window" state with a matching activate-window command, so the scene template must follow or its bindings silently fail. This file also still holds its own constructor and a stray character-editor import, although the section's layout is moving into code-built form. The Library should keep showing exactly one of editor or notice, and the button should still raise the other window.

Right now BuildSceneEditorTemplate puts a SceneEditorView and a centered notice StackPanel into one Panel. The editor binds IsVisible to "!IsSceneDetached" and the notice binds to "IsSceneDetached", so only one is visible at a time. The bring-to-front button binds its Command to "BringSceneWindowToFrontCommand". None of these bindings name a source, so they resolve against whatever DataContext the template root inherits. If that context no longer has those names, the binding fails quietly. The editor then shows even while the scene is open elsewhere, and the button has a null command and stays disabled.

The view-model side is moving to a name that isn't tied to scenes: IsOpenElsewhere, plus ActivateWindowCommand. Any editor that can be popped out can then use the same notice logic. I'll keep the string-path bindings as they are and only change the names. I could switch them to nameof against a concrete type, but the template root's DataContext is whatever the editor host hands down, probably the active editor view model rather than LibraryViewModel. A typed reference would assume a type I shouldn't bake in. I'll update the doc comment and the inline comment to the new names so they stay accurate.

The LibraryControl layout is now built in code in a separate partial, with its own private InitializeComponent that creates a NameScope and the NavigatorGrid. The parameterless constructor here just called InitializeComponent, so I'm dropping it from this file. I still need to confirm that exactly one constructor survives in the partials and that it still calls InitializeComponent. The CharacterEditor.Views import looks unused here now. The template builders stay, and other parts of the control probably still call BuildSceneEditorTemplate.

For tests, I want to pin down both states. With a context where IsOpenElsewhere is false, the scene editor is visible and the notice is hidden. With it true, the reverse holds, and the button's Command resolves to ActivateWindowCommand so the button is enabled when the command can run. I also need to check that nothing in the project still exposes or binds the old property names.